The plugin keys its configuration properties and log categories on magic strings repeated across many files. Property names are literally "ConfigurationKeys.DiscoveryUri" and the like, and log locations such as "ConfigurationManager" and "ConnectionManager" are hand-typed each time. A typo in one place would silently break a property lookup or scatter log output. These names should be defined once and shared by every file that uses them.

In this file, Init logs the configuration identification, and Close logs "Closing..." before it disposes `_clientProvider`. Both pass the literal "ConfigurationManager" as the log location. The switch that builds the client options matches property keys against literals such as "ConfigurationKeys.DiscoveryUri", "ConfigurationKeys.ClientId" and "ConfigurationKeys.ClientSecret". The property definitions and their validation switch elsewhere use the same literals, and so do the mappers, services and the connection and configuration managers. Nothing ties the copies together. If one definition and one lookup ever drift apart, the option is simply left unset and no error is raised.

I'll add a Constants namespace holding `ConfigurationKeys` and `LogLocation` classes of `const string` fields. They must be `const`, not `static readonly`, because C# `case` labels need compile-time constants. I'll import the namespace here and switch the literals over. The values stay byte-identical, so stored configuration and existing log categories don't change. Every other file that uses these literals has to change the same way, and I should grep for any remaining "ConnectionManager" or "ConfigurationKeys." strings. A test should build the options from properties keyed by the definitions' names and assert that DiscoveryUri, ClientId and ClientSecret are all populated.